The ActiveX wrapper for the Draveza POS agent control stores its event subscribers in two fields named only `a` and `b`. The doc comments have to explain which is which, and anyone reading the raise methods or the event accessors must keep that mapping in mind. The comments in this file also name the events interface `_DDravezaPosAgent1Events`, but the multicaster actually implements `_DDravezaPosAgentEvents`. I want the handler storage to be self-describing and the comments to name the right interface. Behaviour must not change, so hosts keep receiving OnApprovalEnd and OnApprovalChanged exactly as before.

Today the wrapper class keeps two `System.EventHandler` fields, `a` for OnApprovalEnd subscribers and `b` for OnApprovalChanged subscribers. `RaiseOnOnApprovalEnd` and `RaiseOnOnApprovalChanged` check their field for null and invoke it with the sender and event args passed through unchanged. The multicaster calls these methods when the control reports an event. The field names carry no meaning, so the summary comment has to spell out "(a)" and "(b)", and the raise-method comments say "nothing happens while a is null". Separately, two comments cite `_DDravezaPosAgent1Events`. The multicaster class declares `TorleLix._DDravezaPosAgentEvents`, so those comments point readers at an interface name that does not match the code.

My plan is to rename the fields to `approvalEndHandlers` and `approvalChangedHandlers` and update every reader and writer. That includes the raise methods here and the event accessors, which live in a partial part of the same class. Those accessors use a lock-free `Interlocked.CompareExchange` loop against `ref this.a`, so that reference and its comments must be updated too. The `AxTorleLix` wrapper uses the same `a`/`b` pattern for the same events, so I'll rename it in the same way to keep the two consistent. The `LorveTec` sink helpers have similarly opaque parameter names (`a, b, c`, `NewDelegate`), and I'll tidy those alongside.

I'm renaming rather than only improving the comments. With descriptive names the "(a)/(b)" explanations become unnecessary, and they can no longer drift out of sync with the code. The renamed fields are private, so the public events `OnApprovalEnd` and `OnApprovalChanged` keep their names and no consumer is affected. The null-check-then-invoke logic stays identical. The main risk is missing a reference in the other partial file, which would simply fail to compile. A behavioural test should still pin down three things: a raise with no subscribers does nothing, a single subscriber receives the original sender and args, and add followed by remove leaves the event empty.